The Android binding wrappers for the enum-like Java types (file downloader verdict and state, file uploader state, device resetter state) and for BuildConfig are harder to read than they need to be. In ValueOf, the Java string handle is held in a variable called num, which says nothing about what it is. The calls that pass no arguments carry redundant casts. I want these wrappers to read clearly and consistently while keeping exactly the same behaviour, so that future maintenance and review of the binding layer is easier.

In each ValueOf, JNIEnv.NewString turns the managed name into a Java string local reference. That reference goes into a single stackalloc'd JniArgumentValue and is passed to the static valueOf method through _members.StaticMethods.InvokeObjectMethod. The result is wrapped with GetObject using TransferLocalRef. The string's own local reference is freed in a finally block, so it is released even when valueOf throws. All of this is correct. The only issue is that the handle is named num, as if it were a number. I am renaming it native_name in every one of these wrappers so the naming matches across them. The try/finally structure and the DeleteLocalRef call stay where they are.

Values and the BuildConfig constructor pass (JniArgumentValue*) null for methods with no arguments. The null converts implicitly to the pointer parameter, so I can drop the cast. BuildConfig also casts this to IJavaPeerable when calling FinishCreateInstance, and I expect that cast is redundant as well. I still need to check that no overload of InvokeObjectMethod, StartCreateInstance or FinishCreateInstance also accepts a reference type for that argument. If one does, a bare null becomes ambiguous, and the build will report it. The ordering in the constructor stays as it is: SetHandle from StartCreateInstance first, then FinishCreateInstance.

I am not going further than this, for example by pulling out a shared helper for the ValueOf pattern. That would be a separate refactor and would change the structure of the generated-style bindings. Nothing should change at runtime. To pin that down, a device test would call ValueOf with a valid constant name and with an invalid one (expecting the Java exception to surface), call Values and check the array length and order, and construct BuildConfig.